The shared holder of the inter-thread message channels is reached as `Data.t`. That name is opaque and tells readers nothing about what it holds. Call sites such as `Data.t.gameToDataBase` or `Data.t.netToGame` should read clearly as thread channels, so the code that passes work between threads is easier to follow.

Right now every producer and consumer reaches the queues through `Data.t`. In this file that covers three spots: `RequestUserName` falls back to `gameToDataBase` when the user is not loaded, the status-connect handler posts `MsgGameUnloadUser` to `gameToGameManager` when it finds no user, and a `MsgGameSaveUser` is queued after a new user code is generated. Nothing about the queues themselves needs to change. The only issue is that the single-letter field hides what it is. I am renaming the field to `threads` rather than adding an alias alongside `t`. An alias would leave two names for the same object and let the old one keep spreading.

This is a pure rename, so every reference has to move at once or the build breaks. That includes the game manager's receive loops, the map save and unload paths, the network thread's `Add` calls and its header comment, and the test `Drain` helper with the `Next<T>` lookups. I will search the whole project for `Data.t.` to catch anything left over. No behaviour changes. The existing network tests, which read from `Data.threads.netToGame`, should pass exactly as before.